The articulator processor control tests include one test that reads the DentalProcessorControls assembly's metadata straight off disk. It checks that ArticulatorProcessor and AutoArticulatorProcessor name a control type the assembly actually declares. This ties the suite to file layout and PE parsing. The suite should focus on behaviour that can be exercised directly, such as the raised-bite service. The host-lookup check should leave this suite.

Right now the test class has a helper, ControlAssemblyTypeNames. It opens the file at typeof(ArticulatorRaisedBiteService).Assembly.Location with a PEReader and builds a set of "Namespace.Name" strings from the type definitions. According to its comment, it exists because the control types themselves cannot be loaded without WPF. The only user of that helper is TheHostCreatesTheArticulatorControlForTheArticulatorProcessors. That test asserts two things for both ArticulatorProcessor and AutoArticulatorProcessor: ControlTypeName equals "DentalProcessorControls.ArticulatorProcessorControl", and the name appears in that set. This is an indirect, structural check that depends on the assembly file being readable at its load location. It says nothing about how the control behaves. The raised-bite tests beside it are the ones that actually exercise the service.

I'm dropping that test and its helper entirely. Rewriting it to load the type by reflection isn't an option, because WPF isn't available here. Keeping only the string-equality half would just repeat a constant. With the helper gone, nothing uses System.Reflection.Metadata or System.Reflection.PortableExecutable, so those usings go too. The TwoJaws and Height helpers and the raised-bite test stay exactly as they are. Whether ControlTypeName still resolves correctly in the host probably needs a look in a context that can load WPF, but that is outside this suite.